The SQL that finds "the live invoice that takes up a transaction" is copied out by hand in several places. One transaction query embeds it twice, once for the invoice ID and once for the issue date. A month-end query in another class embeds it again for the invoice ID. The copies are identical today, but they are long and easy to let drift. A later change to what counts as a live invoice, such as cancellation rules, would have to be made in every copy. Please keep one definition that all of these queries share, with no change to query results.

The transaction export query builds its SELECT list with two correlated subqueries. One picks the top x.InvoiceID and the other picks the top i.IssueDate. Both join SxInvoiceTransaction to SdInvoices and filter on x.TransactionID = t.TransactionID, with both IsCancelled flags set to DatabaseHandler.SQLBoolean(false). The month-end query in another class writes out the same subquery for the invoice ID. Each copy repeats the join, the correlation and the cancellation predicates, so the rule for a live invoice lives in three places.

I'll add a small internal static helper on GarletorAccountingExports, next to cGLCodeSQL, cGLJoinSQL and the other shared SQL pieces. It takes the column to select and returns the parenthesised subquery. It has to be a method rather than a constant because the selected column varies, and because SQLBoolean is a call and not a literal. I'm not merging the two columns into one join or an OUTER APPLY. That would change the FROM clause and the column ordinals the readers rely on, while this refactor should keep the query results the same.

The helper hard-codes the alias t for the outer transaction, and x and i for its own tables. Callers must alias SdTransactions as t, which both callers already do. Callers must also avoid an outer alias x or i that could be confused, and that needs a look against cGLJoinSQL's aliases. Inside the subquery the inner aliases shadow the outer ones, so this probably works already. The parameter is a raw SQL fragment, so callers pass qualified names like i.InvoiceID. The month-end caller is in another class, so the helper has to be internal, not private. The column order in both SELECTs has to stay unchanged so that the row readers by index still line up.

A test should check several things. A transaction linked only to a cancelled invoice, or through a cancelled link row, returns NULL for both the invoice ID and the issue date. A transaction with a live invoice returns that invoice's ID and date. The month-end query still returns the invoice ID in the same column position as before.